While a proxy object waits for its asset bundle, every access starts a new GetAssetBundle request, so the same download is requested again and again. Separately, the queued async callback never runs until the instance already exists, so callers waiting on it never hear back. A bundle should be requested once, and requested again only if the download failed.

At present, whenever m_AssetBundleRequest is still null, the accessor calls AssetBundleManager.Instance.GetAssetBundle(...).AsyncMethod(LoadAsync) and returns null. Every call while loading piles on another request and another LoadAsync callback. I'll keep a per-object loading flag and skip the call once it is set. A flag on its own would stall forever after a failed download, though. A failed download probably drops its entry from AssetBundleManager.WWWDictionary, so I also re-request when the entry for AssetBundleName is missing. That check relies on the manager's dictionary behaving that way, which I still need to confirm.

_RunAsyncMethod also requires _m_InstanceObj to be non-null before firing m_AsyncMethod. When it runs before the instance exists, the subscribers are skipped, so I'm dropping that requirement and firing whenever there are subscribers. I still need to check how the callers handle a missing instance. Tests should confirm that repeated access during loading issues a single GetAssetBundle call, that a failed download leads to a new request on the next access, and that async subscribers are invoked.